Today the link can only push MYOB customers into talreVo as new clients. When a customer's details change in MYOB, the matching talreVo client cannot be refreshed, so it goes stale or gets duplicated. We need to send an existing MYOB customer's details to talreVo as an update of the client that talreVo already holds, while keeping the normal import unchanged.

Right now doClientImportIntosimPRO always writes a JSON request with method "CustomerInsert" and CompanyID, followed by the CustomerDetails built from the MYOBCustomer. There is no way to target an existing talreVo customer. The new routine that walks the MYOB customers finds the talreVo ID with searchClient, and it needs the same payload sent as an update. I don't want to copy the whole JSON-building body into a second function. Instead I'll add an optional updateID parameter that defaults to "". With the default, the method name and params stay exactly as they are now, so existing callers don't change. When updateID is set, the method becomes "CustomerUpdate" and a CustomerID property goes in right after CompanyID.

updateID is converted with CInt, so a non-numeric ID would throw. The caller catches that per customer and logs it as a failure. The ByRef totalCustomersExported counter is probably bumped by the same code path, so the update caller passes its own counter. A test should check both cases: the insert payload has no CustomerID, and the update payload has the right method and an integer CustomerID.